The window setup code still has redundant explicit casts to object: one on the FindResource("GlobalFontStyle") result, and one on the localized product-name string assigned to the product-name label's Content. They add noise and make readers wonder whether the conversion matters. The cleanup should remove the clutter so the code reads plainly, while leaving behavior exactly the same.

In the constructor, the result of FindResource("GlobalFontStyle") is cast to object before being stored in an object variable. Since FindResource already returns object, that cast does nothing. In the localization block, the string from GetLanuageString is cast to object before being assigned to lbProductName.Content. Content is probably typed as object, so the implicit reference conversion already covers it. Neither cast changes the runtime type or value; they only clutter the lines. I'm dropping both and leaving everything around them as it is.

Semantics stay the same. FindResource still throws when the key is missing, as the comment notes. The null check before assigning this.Style still applies, and the string still becomes the label's content. I'm not touching the (this) and (control) parenthesization or the neighboring ToolTip assignments. Those are separate style choices, and the ToolTip lines carry no cast anyway. No behavior test is really needed beyond building cleanly and checking that the window still picks up GlobalFontStyle and shows the localized product name.